The app keeps the user's password in the ordinary preferences: at sign-in, when "Remember me" is touched, after a password change, and while the login page is rebuilt for a language switch. The password should be held in the platform's protected key store (Xamarin.Essentials SecureStorage) and never left in the preferences. Every flow that reads it must keep working: remembered sign-in, re-sign-in when the app reopens, the current-password check, signing in after a change, and keeping a typed password across a language change.

Today LoginPageViewModel writes the password with Preferences.Set("Password", …) after a successful login and in the RemenberMe setter. It also stashes it as "PasswordTemp" before a language change and reads "ChangePassword" back after a password change. The change-password view model compares OldPassword against Preferences.Get("Password"), and the reopen path builds its AccountModelReq from the same key. I want all of these to go through SecureStorage instead, under the same key names, so no flow is left reading the old store. The temporary "PasswordTemp" and "ChangePassword" entries should be deleted with SecureStorage.Remove once they are read, rather than overwritten with an empty string.

There are a few edge cases. SecureStorage.GetAsync probably returns null for a missing key, so the "ChangePassword" check can keep using string.IsNullOrEmpty. The RemenberMe setter may run before anything is typed, so it should store password ?? "" to avoid handing SetAsync a null. The constructor reads synchronously, so it uses .Result. While touching the login and reopen code I also want the empty catch blocks to show the generic failure popup rather than swallow errors. I still need to check that the test phone provides a working SecureStorage.

The tests should confirm that the value lives in the new store and that the preferences stay empty. In ChangedPasswordSignsIn I will assert the pair (Preferences "Password", SecureStorage "Password") equals ("", "Saddle2026"). In LanguageIsChosenOrKept I will type "Horses2024" before switching language. After Continue, the fresh LoginPageViewModel on top should still hold that password, and "PasswordTemp" in the preferences should be empty. That needs rentaLix.ViewModels imported for the cast. Elsewhere, sign-in and a reopen against a server failing the version check should both leave the password only in the new store.